On images with an odd width, the mirror effect leaves the centre column empty: it comes out as transparent black. That shows as a visible vertical seam down the middle of the picture. The middle column should keep the original pixel colour, so the output has no gap at any width.

The loop sets xBound to w / 2 using integer division. For each x below that bound, it copies pixel x into both x and its mirror w - 1 - x. When w is even this covers every column. When w is odd, the centre column (w - 1) / 2 is never reached. For w = 5, xBound is 2, so columns 0, 4, 1 and 3 get written and column 2 keeps the zero it started with. The fix I want is to round the bound up to (w + 1) / 2. At x = (w - 1) / 2 the mirror index equals x, so the second write just copies the pixel onto itself, which is harmless. I prefer this to a separate pass for the centre column because it keeps a single loop. Even widths are not affected, since (w + 1) / 2 equals w / 2 when w is even.

I'll also correct the comments that describe the w = 5 case. A test should use an odd width and check that the output centre column equals the input centre column and is not zero. Other effects may have similar odd-size bound problems, so they probably need a look too.